The track info buttons on each deck should show, in one place, what the deck currently holds: the file name, its length, the start point, the end marker, the fade point and the tempo. Any point that has not been set should read "-" rather than a misleading time. If the deck has nothing loaded, the button should log the usual "deck not loaded" notice with the 1-based deck number instead of opening a box. The set, clear and detect commands for start, end and fade should also agree with the rest of the player about when a deck counts as loaded.

Today every marker routine guards itself with IsTrackLoaded. That covers DetectStartPosition, DetectEndPosition, DetectStartAndEndPositions, the three Apply*Position subs and the three Clear*Position subs. Elsewhere in the form, the deck helpers are converging on IsPlayerReady. IsDeckLoaded, IsPlayerLoaded, IsDeckPlaying and StopDeck all route through it. Having two separate "is a track there" checks means the marker commands could accept or refuse a deck differently from stop, play and unload. I want one definition of readiness, so I switch all nine guards to IsPlayerReady. Each routine keeps its own log message and its channel + 1 numbering. Whether IsTrackLoaded still has other callers, or can be retired, needs a look.

The second need is the track info display. TrackInfo1Button_Click exists, and presumably there is a second-deck counterpart. Rather than build the message inside each click handler, I add one routine that takes the deck index and does the work, so both buttons call the same code. It begins with the same IsPlayerReady guard. On an unloaded deck it logs the "deck not loaded" start text, the 1-based deck number and the end text, then leaves without showing a box.

For the content, I read the per-channel globals the marker code already maintains. Length comes from ChannelPitches; ResetFade2Button passes that value as the fade position, which fits it being the track length. The start point is ChannelIndexes, the end marker is ChannelStates, and the tempo is ChannelValues. These names don't describe what they hold, so I follow how the surrounding code uses them rather than the names. The fade point is stored as an offset in ChannelPlayPositions. To show it on the same timeline as the other points, I compute length minus that offset, but only when the offset is zero or more. Otherwise I leave it at -1.

Unset values are negative, so a small lambda turns anything below zero into "-". Any other value goes through Globals.Utility.FormatDuration with HoursDisplayMode.OnlyIfSixtyOrAbove, so short tracks don't carry a pointless hours field. Tempo is appended as-is, since it isn't a millisecond value. The box uses MsgBoxStyle.Information, and its title gets the 1-based deck number, matching the numbering in the log messages.

A message box is the simplest fit here. The form already uses MsgBox for delete confirmations, and this is a read-only glance, so a dedicated dialog or a log line would add more than it gives. The labels live in UiText next to the other interface text, so they stay translatable. The TrackInfo* entries and the deck-not-loaded start and end strings need to exist there, and the click handlers need to call the new routine with 0 and 1.

A test should pin down the following. An unloaded deck produces the log line with the right 1-based number and no box. A start, end or fade that is unset shows "-". The fade point is the length minus the stored offset, not the raw offset. Durations under sixty minutes show no hours. The marker commands refuse and accept decks exactly as IsPlayerReady does, including the edge where a deck counts as ready but its markers are still unset.